Certificates issued by this code through the CA-certificate path have two problems. When the issuing certificate's private key is an AT_SIGNATURE key, signing fails, because the code always signs as if the key were a key-exchange key. And the authority key identifier written into issued certificates does not match the issuer's subject key identifier: it carries extra leading bytes, so chain building and AKI/SKI matching can break. Issuing should work with either kind of key, and the issued certificate's authority key identifier should equal the issuer's subject key identifier byte for byte.

Right now, when a CA certificate is given, the code calls CryptAcquireCertificatePrivateKey and receives a KeySpec. That variable lives only inside the cert branch, though. Later, both CryptSignAndEncodeCertificate calls (the sizing call and the real call) pass a hard-coded 1u, which is AT_KEYEXCHANGE. With a signature-only key the provider cannot find a key-exchange key in the container, so signing fails. The fix is to declare KeySpec next to hProv and CallerFreeProv, let the acquire call fill it, and pass it to both signing calls. I could instead try AT_KEYEXCHANGE first and fall back to AT_SIGNATURE, but the acquire call already tells me the right answer. In the SelfContainerName branch KeySpec stays at 0 unless that branch sets it, so I still need to look at what that path needs.

The second problem is how CAKI2.KeyId is built. The code copies the issuer's szOID_SUBJECT_KEY_IDENTIFIER extension Value straight in. That blob is still the DER-encoded OCTET STRING, so it starts with a tag byte and a length byte before the key id itself. The clean fix is to decode the extension with CryptDecodeObject. The smaller fix is to skip the two header bytes by moving pbData forward 2 and cutting cbData by 2. I'll take the small one and guard it with cbData > 2, so a blob too short to have a header is left alone. It assumes a one-byte short-form length, which holds for usual key ids such as 20-byte SHA-1 hashes but would break for ids of 128 bytes or more. The new pointer still points into the extension's memory, so that memory has to outlive the encode call, as it already must.

Tests should issue a certificate from a CA whose key is AT_KEYEXCHANGE and from one whose key is AT_SIGNATURE, and check that both succeed. They should also check that the AuthorityKeyIdentifier keyIdentifier in the issued certificate equals the raw SKI bytes of the CA.